The parametrization and calibration routines pass their tunnel operation codes through the named constants OPERACE_PARAMETRIZACE2 and OPERACE_PREHRAVANI_FW_MODEMU. Another test file reaches these through an alias onto Testovani.Testy only to get one constant, which ties it to that class. The firmware-upload name also reads wrong where it is passed to a plain register read. The tunnel calls should state their codes directly at the call site, and the other test file should no longer depend on Testy. The bytes sent to the module must not change.

Right now every tunnelled write in the parametrization and calibration code passes OPERACE_PARAMETRIZACE2 as the operation argument to Modbus.ZapisRegModbusTunel and Modbus.InicHeselMspTunel. That covers the serial number written into SECTION.Tovarni, the configuration block from ConfigRegMSP into SECTION.Servisni, the zeroing of offset register 7 and the final offset write. The two raw reads through Modbus.CtiRegModbusTunel, the ADC count and the later reference check, pass OPERACE_PREHRAVANI_FW_MODEMU. This file uses both names unqualified. The other test file imports the same constant through the alias PARAMETRIZACE2 = Testovani.Testy.

The problem is the coupling and the naming, not the behaviour. The other file needs Testy for nothing but one number, so it carries an alias and a dependency on an unrelated test class. In this file, a constant whose name talks about uploading modem firmware is passed to a register read during offset calibration. Anyone reading the calibration step is sent the wrong way. From the read call, 73 probably picks what is read rather than naming an operation, though I still want to confirm that against the CtiRegModbusTunel signature.

I am choosing to write the values in place: 83 wherever OPERACE_PARAMETRIZACE2 stood and 73 wherever OPERACE_PREHRAVANI_FW_MODEMU stood. The code also suggests another route, moving the constants into a shared place both files can reach. That keeps a name, but the names are the misleading part. Renaming them would mean deciding what 73 really means for the read, and I don't want to guess at that here. Plain numbers at the call sites match the other arguments already written as literals, such as register indices 2, 7, 10 and 30, the counts, and the values 0 and 4.

The main risk is changing what goes on the wire. Before I replace anything I need to confirm that OPERACE_PARAMETRIZACE2 really equals 83 and OPERACE_PREHRAVANI_FW_MODEMU equals 73, and check how they are declared. If the parameter is a byte, an int literal in range still converts implicitly, so the call compiles the same. I also need to check overload resolution on ZapisRegModbusTunel and CtiRegModbusTunel. If the constant was typed, for example as byte, a bare int literal could bind to a different overload or an argument could be read differently. The value argument is already given as a long in some calls and as a byte array in another, so there are several overloads, and that needs a look.

Outside this file, the other test file changes the same way. Each PARAMETRIZACE2.OPERACE_PARAMETRIZACE2 becomes 83, in the counter zeroing at registers 43, 49, 55 and 61 and at registers 6 and 11. Its using alias onto Testovani.Testy goes, since nothing else there should need it. I still need to search the whole project for other uses of both constant names, as a leftover reference would either fail to build or keep the coupling alive. Only after that can I decide whether the constant declarations themselves can be removed.

A test should pin down that nothing changes at the device. Ideally I capture the frames sent through usbC0 for the parametrization sequence and the offset calibration before and after, and compare them byte for byte. Most important are the operation code in the tunnelled writes and the value in the two reads. Without a capture, running the calibration on a module and checking that the stored offset in register 7 and the serial number read back as before is the fallback.